When bullets are collected, the bullet count only updates after the pickup animation finishes. Until then, getBulletCount still reports the old number. A second pickup during the animation is worked out from that stale count, so bullets can be lost. The AI also needs to read the real count at any moment. The count should change as soon as bullets are granted, while the icons still appear one by one.

Right now bulletChildControl works out a clamped target x and starts bulletMove(x - value) and bulletShake(x). The value field is only set to the target at the end of bulletShake, after its waits and per-icon loop. Until then getBulletCount returns the old count. If a second pickup arrives mid-animation, it computes its target from that stale value and both coroutines later write value. Whichever finishes last wins, so the first grant can be lost. The AI code is about to read getBulletCount for its probability logic, so it would see the stale number too.

I'll set value = x right after starting the coroutines. bulletMove already received x - value, and bulletShake will get the old count as a from argument, because its loop can no longer read value as its start index. Overlapping pickups then chain: the second shake starts at the first target. The bulletText at the end of each shake uses the current value, which may already include a later pickup. That is acceptable. A test should call bulletChildControl twice quickly, check that getBulletCount returns the combined clamped total right away, and check that every icon up to it ends up active.